The activation wizard gets the product name from one licensing call and the user's email from another, separate record. Saved file names, save-dialog defaults and message-box captions should all take the product name from the current licence details, so they match the record the email comes from.

Today each wizard page asks `_licensing.GetApplicationName()` for the product name. That name goes into the generated HTML file name, the save dialog and the captions of the "please press Next" and "please follow the instructions" message boxes. The file name already reads `GetCurrentLicenseDetails().Email`, so it mixes two sources. I want the name to come from the same licence details object as the email. That is probably also a step toward retiring `GetApplicationName` from the licensing interface. The direct fix is to read `GetCurrentLicenseDetails().ApplicationName` wherever the name is needed.

I could fetch the details once into a local and reuse it for both the name and the email in the file name. For now I'm keeping each call site a one-for-one swap, so the behaviour stays easy to compare. The closing/confirmation page needs the same swap. I still need to check whether any other caller of `GetApplicationName` remains. I also need to check whether `GetCurrentLicenseDetails()` can return null or an empty name before activation has finished. If it can, these pages would throw or show a blank caption. A test should pin that the file name and message-box captions use the licence details' application name, and should cover the case where no licence details exist yet.